The shared parser error results in the LL parser are held in fields typed only as the interface. Code that builds or adjusts them cannot use the concrete result's members without casts. They should stay public as the interface, and the upcoming LL parser tests should exercise them.

The class keeps four lazily created static instances: continueResolution, defaulted, ignore and noReporting. Every caller gets the same object, so changing one shared instance affects all of them. Initialization has no locking, so two threads reading at first access may each create an instance. The fields are typed IParserErrorResult, but the class itself creates them, so it knows their concrete type. It probably needs concrete members of ParserErrorResult during setup, which an interface-typed field hides. I will type the four fields as ParserErrorResult. I will not add casts at each use, since those only hide the real type.

The public getters are still documented as returning IParserErrorResult, so callers see no change. The sharing and no-locking caveats in the summary stay true. I am not changing the initialization, so the race stays as documented. Tests built on a small assignment-language lexer and parser should check two things. Repeated reads of each property return the same instance. Each instance carries the intended continue, default, ignore or no-reporting behaviour during a parse with errors.